The DASH-to-Smooth converter and the MP4 splitter only handle a narrow set of inputs. Manifests with self-closing elements, several Periods, SegmentList or `$Number$` templates, and durations using years, months or days are misread or rejected. A seconds value like "PT2.5S" is parsed wrongly on machines whose culture uses a decimal comma. On the MP4 side, avc3 and MPEG-4 Part 2 video entries and version 1 protection headers are not handled properly. I want all of these read correctly regardless of the machine's locale, with tests that hold each case in place.

Several things in the manifest reader depend on an element having an end tag. Today the Representation and S cases add the new object to its list on the spot when the element is self-closing, and otherwise wait for the end element. Every other element that can be self-closing never reaches its end-element handling, so its state is never closed and its data is probably never attached to its parent. That covers a bare SegmentTemplate, an Initialization with a sourceURL, and a SegmentURL. My fix is to route any empty element to the EndElement case after its start is handled. I also drop the two special cases so each object is added in exactly one place. This is better than copying the "add if empty" pattern into every case, which would drift apart again.

GetISO08061DurationUs knows only H, M (as minutes), and S. Any Y or D, or an M meaning months, falls into the final else branch instead. The S branch uses Convert.ToDouble with the current culture, so under de-DE "2.5" is not read as two and a half. I add Y, D and a month M, choosing between months and minutes by whether the M comes before the T. A year counts 365 days and a month 30, which is an approximation but the only sensible one without a reference date. The seconds value is parsed with the invariant culture. The test sets de-DE and restores the original culture in a finally block, because the thread culture leaks into other tests otherwise.

On the MP4 side, the esds branch casts mediaInfo to audio. An esds inside a video sample entry, as MPEG-4 Part 2 has, therefore cannot be applied. I pass it over unless mediaInfo is AudioInfo. Whether mp4v and avc3 are recognised as video sample entries at all is decided elsewhere and still needs a look. The pssh handling reverses the systemId bytes in place, so a second Apply over the same box would swap them back. I reverse a clone instead. Whether the box parser skips a version 1 KID list before the data size also needs checking. While I am here, kChannelCount wrongly maps configuration 7 to 7 channels instead of 8.

Smaller fixes go along with this. BaseUrl uses Replace to strip the file name, which removes every occurrence of that text in the address. I cut only the trailing segment instead. The converter should close the manifest stream, and each fragment stream, in finally blocks. GetFragment should refuse a path with no Fragments segment with an ArgumentException instead of dereferencing a null type.

For tests, I copy the dash sample segments into a temp directory so relative URLs resolve beside each written manifest. I duplicate the two chunks as chunk-0-1 and chunk-0-2, since `$Number$` counts from 1. Then I check four inputs. A timeline with r="-1" and a self-closing Initialization should serve fragments. So should a SegmentList. A self-closing template should still give its QualityLevel the 8000 bitrate and CodecPrivateData. Two identical periods should yield two StreamIndex elements.

For the splitter, I patch clip.ismv's fourccs in a temp copy. For avc3, CodecPrivateData should match the unpatched clip. For mp4v with esds, MaxWidth should read 32. A hand-built moov holds a version 1 pssh with one key ID and four data bytes, 1 to 4. Those bytes must come out as rmheader, proving the KID list is skipped rather than read as data.